Several test classes each reach into private controls to read the terminal log or private fields, and each has its own copy of the reflection code. The duplicated helpers should be consolidated into the shared test harness, so every test reads the terminal and private fields the same way and the tests stay short and consistent.

This test asserts that "$CS 6\r" appears in the terminal by reaching through app.Ui into app.Get<TextTerminal>("TextTerm").ReceiveFromCOM.Text. MeterTests has a private static Terminal(App) doing the same thing. WindowTests keeps its own reflection Field<T>, which duplicates what App.Get already does against Main. Two copies of one lookup means any rename of TextTerm or ReceiveFromCOM has to be fixed in several places. I'll put Terminal() on App as an instance method, with a short doc comment saying it holds each frame sent and each line received. I'll make Field<T>(owner, name) a public static on App and have Get<T> call it, so there is one reflection path. That lets the About and Calculator forms reuse it too. An extension method would also work, but App already owns Ui and Get, so it fits there.

The terminal read has to stay marshalled through Ui because the text box belongs to the form's thread. Terminal() keeps that, so call sites can't forget it. Once the helpers move, the local copies in MeterTests and WindowTests get deleted. Their callers become app.Terminal() and App.Field. The using directives for reflection in those files probably need a look afterwards. The behaviour and the assertions don't change. The existing tests passing as before is what pins this down.